On the AI schedule list page, deleting a schedule (either a single row from the grid or several selected rows at once) removes it from the database, but the row stays visible in the grid until the user runs a new Consult. The bulk delete also reports success even when none of the selected rows were actually deleted. Deleted rows should disappear from the grid right away, and the success message should appear only when something was really deleted.

Today the single-row delete handler finds the item in AiScheduleListViewModel, calls DeleteAiScheduleDto, cancels the grid event and calls BindGridView. The session-held list is never touched, so the rebind shows the deleted row again. The bulk path has the same gap: it deletes each matching id, then always shows the DeletedSuccessfullyPersonalized alert and rebinds from the unchanged list. I keep the existing session-based approach rather than re-running the query, because the comments say the list comes from the last query, and re-querying could bring back a different result than the user is looking at. I read the property into a local list, remove the item, and assign the list back to AiScheduleListViewModel. That assignment matters in case the getter hands out a copy or the setter is what writes to session state. Whether it does is probably worth a quick look.

In the bulk loop I work on the same local list for both lookup and removal, so a repeated id does no harm: after the first removal it simply no longer matches. I count the removals and show the alert only when the count is above zero. BindGridView still runs in both cases. I only remove an item once DeleteAiScheduleDto has returned. If it throws, the catch block runs and the write back to the property never happens. Tests should check that a deleted row is gone after the rebind, for both the single and the bulk path, and that unmatched selections produce no success alert.